Several test classes, including the shop tests, each keep their own fake backend. They start it in the constructor, stop it on dispose, and carry near-identical helpers that reset the engine, point the server settings at that backend and load the main scene. The copies can drift apart, and every new test class has to repeat the same wiring. Booting the game against a local backend should be one shared behaviour that all game tests use.

Right now ShopTests holds an EvrarioServer.Backend field and starts it in its constructor. Its private BootAgainstBackend calls EngineHost.Reset, sets the ServerSettings resource url to the backend's Url, loads "Main" and runs one frame. MiscTests, ServerTests, DebugMenuTests, ConsentTests and MissionTests each have the same pieces. ServerTests has an extra variant that takes an optional url so it can point at an unreachable address. I'll move the backend lifetime (create, start, stop on dispose) and a Boot method into GameTest. Boot takes an optional url and otherwise uses m_backend.Url. The test classes then call Boot and keep reading m_backend, which now belongs to the base class. I don't want per-class helpers calling a shared primitive, because that is exactly where the copies drift.

In ShopTests I'll drop the field, the constructor and BootAgainstBackend. Its calls become Boot(), including the re-boot that checks the equipped ball persists. Its Dispose override still resets AppStore.Billing.Pays, so whether it calls base.Dispose, and so stops the backend, still needs a look. DebugMenuTests and ConsentTests keep their BootAgainstBackend wrappers because those add their own RunUntil waits. ServerTests stops the backend mid-test and then disposes it again, so Stop must tolerate a second call. The existing suites are the test here: each should still pass unchanged in behaviour, and ServerTests should confirm that both an explicit url and the default backend url are honoured.